The end-of-mission screen code uses local names that say nothing about what they hold. The parsed mission number is called `num`. The loop over the animated star objects uses `zx`. A reader has to trace each one back to learn what it is. This matters most in the level-completion handler, where a switch on that number decides which items get force-unlocked and which "InfoEnd" menu opens. I want these locals to read as what they are, with no change in behaviour, so that future edits to the per-level reward logic are less error-prone.

In the start-up code of `EndGame`, the handler resets `nextLevel` to -1 and hides every entry in `starsAnimated`. The loop variable there is `zx`, which is meaningless. In `HandleMenuOpenedMissionMap` and `HandleMenuOpened`, a local `num` is filled by trying `int.TryParse` on `LevelName` with a "level" or "Level" prefix stripped. The mission map handler tries the lowercase prefix first, and the end-screen handler tries the capitalised one first. Then `num` drives everything else. It picks "Info"+num on the mission map. It checks `num == 1` for the tutorial. It switches on 6, 11, 13 and 30 to force-unlock the bait launcher, car 16 plus a crossbolt, the monopod, and car 17 plus a thunderbolt. It builds the "InfoEnd" menu name. Calling that value `num` hides the fact that it is the mission number. That is the single most important fact in those methods.

I'll rename `num` to `level` in both handlers and `zx` to `star` in the loop. I'm not choosing `levelNumber` or pulling the parsing into a shared helper. Both handlers plainly duplicate the same TryParse pair, but the goal here is readability with identical behaviour. A helper would be a separate refactor with its own risk, because the two copies try the prefixes in different orders. `level` is short, reads naturally in `"InfoEnd" + level` and `case 6:`, and matches how the surrounding comments already talk about levels.

There is a collision to watch. The class has a field `nextLevel`, and LevelName lives on `levelSettings`. A local called `level` must not shadow an existing member called `level`. I need to check the class fields before settling on the name. If there is such a field, every use inside these methods would silently bind to the local, which is probably intended but worth confirming. The `out` parameters must be renamed together with the declaration, or the code won't compile. That makes the compiler a good guard against a half-done rename.

The comment in the mission-map handler says that if both parses fail, num stays 0 and "Info0" is requested. It has to follow the rename so it doesn't point at a name that no longer exists. The behaviour it describes stays as it is, because TryParse still zeroes the out value on failure. I'm not touching that fallback here. Nor am I touching the "Wrong level number" log or the GunCollector check that follows the switch.

The same cleanup is happening in neighbouring scripts. In the cinematic camera, `playerA` becomes `prologAnimator` and `eggs`/`eg` become `enemies`/`enemy`. In the detach helper, the misleading `pDestroyComponent` becomes `pDetachObject`. Each of those has comments or uses next to it that need to match the new names. None of them interacts with `EndGame`, so they can go in together without coordination beyond a successful build.

Nothing observable should change, so a test should pin down that equivalence. For LevelName values "Level6", "level11", "Level13", "Level30" and "Level1", the end screen should open the same menus and perform the same unlocks as before. For "Level1", the tutorial path depends on `GameData.WasTutorial`. An unparseable name should still request "Info0" from the mission map and "InfoEnd0" from the end screen. A compile plus a quick play-through of one special level and one default level would cover it.